The crash-report code in Launcher reaches into the main window through unclear members: mnq, dke, mom and mok. Nobody can tell what the report gathers. It should read as getting the GDI handle count, the current search dialog and the store's load progress, and the gathered details must stay the same.

Launcher builds the error report in two places. When the exception is an ExternalException whose HResult is -2147467259, or whose message contains StringTable.Get(25), it reads a handle count through MainWindow.mnq?.dke(), formats it with StringTable.Get(26), and then calls GC.Collect. Later it reads MainWindow.mnq?.mom to describe a visible NewSearchDialog, and MainWindow.mnq?.mok.LoadProgress to describe the load state. MainWindow already exposes a static Instance property, and callers elsewhere, such as PreviewPopup and BackgroundTaskRunner, are moving to it. So I switch these calls to Instance, GetGdiHandleCount, CurrentSearchDialog and Store. Keeping the obscure names and adding comments would leave every reader puzzling over them.

The null-conditional chains and GetValueOrDefault stay, so a missing window still yields 0 and null. MainWindow needs these members with matching types, probably by renaming the existing ones. That needs a check before I rely on it. No behaviour changes, so a build plus a test that forces the handle-count path and checks the report text is enough.